The cost distribution (prorrateo) by classification does not work right. When I check a classification in the list, the query that loads its products and service factors compares the checked entry with the classification's value text. The list entries do not match that text, so the grid can come up empty. When rows do load, the sum the factor adjustment checks against 1 is built from the raw service factors, which add up to the total factor and not to 1. The grid should load the products for each checked classification and check and adjust the factor total correctly.

Right now, for each checked entry in chkLisClasif, tblFactClasif is filled by joining tblfactorServ, tblcostoclasif, admClasificacionesValores and admProductos. It selects CV.CVALORCLASIFICACION first and filters on CVALORCLASIFICACION equal to the item text. The items in the checked list are probably the classification codes, so the filter should use CCODIGOVALORCLASIFICACION, and the first selected column should be the same field so it matches what the user picked. I change only that first column and the WHERE field. Later code reads the columns by position: 4 for the product id, 5 for the factor, 6 for the service id. Those positions must not move, so I leave the rest of the select list alone. I also keep the doubled single quotes, so a code that contains an apostrophe still stays inside its SQL literal.

The second problem is in the per-service loop. Column 6 holds the raw factor from tblfactorServ. Column 8 is that factor divided by dFactorTotal, and column 9 is column 8 times dWorkPrice. dFactorRelativeOnToTotal is the figure the check after the loop compares with 1, but it sums column 6. That gives dFactorTotal, not 1, so the "Ajuste de factor total" logic decides from the wrong number. Summing column 8 makes the check mean what it says. Column 8 is already rounded to iDecimalesUnidades, so the sum can miss 1 by a small rounding remainder, and that remainder is what the adjustment is there to absorb. dFactorServ still sums column 9.

The grid data is later written to tblDistribucion, and that save code probably needs a look too, especially how it looks up the service id. A test should cover a classification picked by its code: it should load the expected rows. With factors 2 and 3 and a price of 500, it should give 0.4 and 0.6, then 200 and 300, and a relative sum of 1. A case with three equal factors should show the rounding remainder being adjusted.